In the milling contour routine, the first entry of `MillingContour._listContour` is held in a local named `item1`. The name says nothing about what the value is. The method is long, and it later checks this value as an arc and then as a line. The local should have a descriptive name so readers can follow that branching. Behaviour must stay exactly the same.

The method reads `MillingContour._listContour[0]` into a local called `item1`. It then works out the per-pass step from thickness, the extra Baoyuan depth and the number of steps. Much further down it casts that local to `Mach.Model.Arc` and, if that fails, to `Mach.Model.Lines`, and each branch emits its own toolpath. Between the declaration and those casts there is a long stretch of depth arithmetic. By the time a reader reaches the casts, `item1` gives no hint that it is the first contour element. The name also suggests there might be an `item2` somewhere.

I rename it to `firstContourItem` and change the two places that use it, the `as Arc` and `as Lines` casts. I rename only and do not restructure into a pattern-matching switch, so the change stays trivially reviewable and the output is provably identical. The method still reads index 0 without checking whether the list is empty, and that stays unchanged here. I should search the rest of the method for any other reference to `item1` so nothing is left dangling. Compiling is the real check. Any existing G-code output tests should pass unchanged.